The test harness that wraps the shooter's main form can only start the game, advance frames, and grab the screen. That is too little for tests of stage play, such as enemy waves, item drops, scoring and enemy bullets hitting the ship. Tests also close the form by hand, so a failed assertion leaves the window open. Tests need to start Stage 1, press keys, run to a given game time, read sprite colours, and always clean up the form.

The Game helper builds a ShooterVBMt004.Form1. It reaches private members through reflection, and Tick calls Timer1_Tick once per frame. Screen returns PicOnScreen1's bitmap. One test reads m_GameTime by casting the Item value, and each test calls F.Close() itself at the end, so any assertion that throws before that leaves the form open. Parallelization is turned off, so a leaked window can probably disturb the tests that run after it. I'll make Game implement IDisposable, with Dispose closing F, so tests can wrap it in Using. The existing start tests should move to that pattern.

For stage tests I want a Time property over m_GameTime and a TickTo that ticks while Time is below the target. That lets a test say "run to 460" instead of counting frames. Starting Stage 1 takes two PerformClicks on Stage1ToolStripMenuItem, because the item starts checked and the first click only unchecks it. A comment will record that. KeyDown and KeyUp go through the same Invoke path to Form1_KeyDown and Form1_KeyUp with a KeyEventArgs. A shared ColourOf reads pixel (0,0) of a PictureBox image, so tests can compare what is drawn on the canvas against the sprite colour rather than a hard-coded Argb. The tests should pin down that wave enemies and enemy bullets actually appear on screen where they are. They should also check that a hit enemy drops an item and then scores and counts the kill.